When a new Player copy wakes before the old one is destroyed, the old one's teardown destroys the new instance. The spring power-up leaves the player's collider without its springy material. Some input and collision paths also run handling meant for another case. The player should stay the live instance, bounce properly, and respond once per event.

OnDestroy in Player checks Instance != null and then calls Destroy(Instance). If a fresh copy has already set itself as Instance, the dying copy tears it down. I'll only clear Instance when it equals this and leave others alone, the same as in UIScripts, LNLink and StoreViewController. The startup test instantiates a clone and destroys the original, then expects Player.Instance to be the "(Clone)". The spring bug is in the collider swap. Destroy only takes effect at the end of the frame, so GetComponent<CircleCollider2D>() after AddComponent can return the old, doomed collider, and SprinyMat lands on it. I'll set sharedMaterial directly on the component that AddComponent returns. The spring test checks there is no PolygonCollider2D and that the circle's material is "Springy".

Two flow fixes remain. The tap-to-push check currently runs as a separate if after the preceding block, so one tap can be handled twice. Making it an else if keeps it exclusive. In the collision code, the branch that ends with the banana sound falls through into the !cam.isSwingThing handling. An early return stops that, but what follows should still get a look to be sure nothing needed is skipped.